On the P90 at the firing range, shooting with the stock or the suppressed barrel sends the build/shot message to the top rail object instead of the barrel that is actually showing. The shot effect then starts from the wrong part. Each barrel should trigger its own effect.

In the fpsrangep90 shooting logic, each branch checks which barrel is visible. If the Renderer on guncode.barrelmaterial[0] is enabled, that is the stock barrel. If the Renderer on barrelmaterial[1] is enabled, that is the suppressed barrel. Both branches play the shootgun clip. Each then broadcasts "Startbuild" with "1", but to guncode.toprailmaterial at the same index rather than barrelmaterial. The condition and the target don't match, so the effect goes to whatever top rail object sits at that index. That object may not even be visible. This looks like a copy-paste slip from a top-rail branch.

The fix is to broadcast to the same barrelmaterial element the branch just tested. I leave the sound and the other branches alone. I should check that the barrel objects, or their children, have a Startbuild receiver; otherwise BroadcastMessage will log "no receiver" errors. A test should show that firing with each barrel starts the effect on that barrel and not on the rail.